Quotes for symbols of type "custom" are stored under a special folder name, and today every caller of AmiDataManager has to translate "custom" into that name itself. The desktop form and the AmiBroker plugin each repeat this. Any caller that forgets reads, writes or deletes the wrong file. Callers should be able to pass the symbol type as it is, with custom data still landing in the same place.

Right now the form's delete-symbol-data handler and its quote viewer both check whether symbolType.Type is "custom". If so, they pass CustomIndex.DecodeString(1497171631) to GetQuotePath or GetQuotes. Otherwise they pass the type unchanged. The plugin does the same in GetDataFilePath and in GetTickerFromPath. The mapping is a detail of how AmiDataManager lays out its directories, yet it is duplicated at every call site. So I'm moving it into the one place that builds the path: the JoinPaths call inside the manager's path construction, which already picks the EOD, one-minute or intraday folder name. Then I'll strip the ternary from every caller. In the plugin, I'll also compute the ticker once in GetDataTypeFromPath rather than resolving it twice.

GetQuotes has to reach the file through that same path builder, or the quote viewer breaks for custom symbols. That still needs a look. Only the exact string "custom" gets remapped. A caller still passing the already-mapped name would reach the same folder, but I'll search for any remaining callers that map it themselves. Tests should pin down three things. First, GetQuotePath for "custom" must return the same path the callers used to produce. Second, non-custom types must come back unchanged. Third, the form's delete and view actions and the plugin's path-to-ticker lookup must all resolve to the same file for a custom symbol.